The handler for Outlook's ItemSend event is still named with a leftover "EmailCatcher" prefix. Every other handler on the same alriRixOutlookAppEvents component follows the component's name. The handler should be renamed to match, so it is easy to find and read alongside its siblings.

Right now the designer wiring sets alriRixOutlookAppEvents.ItemSend to alriRixEmailCatcherOutlookAppEvents_ItemSend. Quit, NewInspector and InspectorActivate on the same component use the alriRixOutlookAppEvents_ prefix. The mismatch is probably left over from an earlier name of the component. It does not change behaviour, but it makes the send handler the odd one out when searching or reading the code. The fix is a pure rename to alriRixOutlookAppEvents_ItemSend, keeping the same signature (object sender, ADXOlItemSendEventArgs e) and the same body.

The method is declared in the class's code file and subscribed in the designer file, so both places must change together. If only one changes, the build breaks. I also need to check for any other references to the old name, such as manual subscriptions or reflection-based lookups. A test would only need to confirm that the project builds and that sending an item still reaches the handler.